Setting a value that fails its facet check, such as BandwidthLimitation, throws a null-reference exception when the object has no referrable ancestor yet, for example before it is attached to the model. Such setters should still report the failure and store the value instead of crashing.

Right now the BandwidthLimitation setter runs CheckBooleanFacets. On failure it builds the message path as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../" and submits it to the validator. After that it stores the value anyway. The comment says this assumes the connection already sits under a referrable ancestor. When it doesn't, GetAncestor probably returns null and the dereference throws, so the value is never stored. The same pattern recurs in many setters: Value, DefaultPattern, SwAxisIndex, DisplayFormat, MaxLength, MinLength, CrcCorrectionField, CrcDomainNumber and probably others.

I'll use ?.ElementPath. A null path concatenates as empty, so the message path becomes just "/.../". The message is still raised and the value still stored, with no throw. That is better than skipping the message or adding a guard, because the validator keeps the report. I'll also update each comment to describe the "/.../" fallback.

Tests should set an invalid value on a detached object. They should check that no exception is thrown, that a message with path "/.../" is submitted, and that the value is stored. They should also check that an attached object still gets its ancestor's path.